In the folder browser, the vertical scroll bar stops short of the end of the content. With several folders, a user who drags the scroll bar to the bottom cannot see the whole of the last folder. Scrolling all the way down, whether by the bar, the mouse wheel or navigating to a section, should reveal the last folder completely.

The viewport sets scrollBar.Maximum from the content height less the viewport height, plus DisplayPadding, so content that is N pixels taller than the view gives a maximum of N. That is the cause. A WinForms scroll bar only lets the user reach Maximum - LargeChange + 1, so one page (the LargeChange) less one pixel stays out of reach at the bottom. I will add a page to the computed maximum, three thumbnails minus one, which matches the LargeChange. I prefer this to lowering LargeChange, because paging should still move three thumbnails. Once the maximum includes that page, the two places that clamp to scrollBar.Maximum would push the view past the content. These are NavigateTo and the mouse-wheel handler. Both must clamp to Maximum - LargeChange + 1 instead. Separately, the renderers recreate textures and fonts on every device reset, so I will dispose the previous ones first.

The test builds a temporary root holding eight folders, each with one picture. It shows the Display and pumps a few paint cycles so the layout settles. It then checks that the largest reachable value, Maximum - LargeChange + 1, plus the canvas height is at least the bottom of the last section's Context.